The job tests read the reels off the game's screen in two separate ways. The payout helper parses the "reels: " rows into per-reel columns. One test builds its own inline lambda that splits the screen lines again and joins each column into a string. The two copies can drift apart, so a check could pass or fail for parsing reasons rather than game behaviour. I want the tests to read the visible reels one way only, so that the reels being compared are the same reels being paid.

Right now `Pay` turns the screen into rows by keeping the lines that start with "reels: ", dropping that prefix and splitting on spaces. It then transposes the rows into five reels and hands them to `ResultChecker.Instance.processResult`. Separately, the stop test defines a `column` lambda. It filters on lines that merely start with "reels", splits the whole line, offsets the index by one to skip the label, and joins the column back into a string. That is the same job done a second time with a looser filter and a different indexing convention. If the screen format changes, one copy could break quietly while the other keeps working.

I'll lift the transpose into a small helper that returns the reels as reel-by-row arrays, and have both `Pay` and the stop test use it. The test then compares reel 0 and reel 4 as string arrays rather than joined strings. xUnit's Assert.Equal and Assert.NotEqual compare arrays element by element, so the meaning of those checks stays the same: the first reel matches the earlier screen and the last reel differs. I'd rather not keep the lambda and point it at the helper, because a second piece of code shaping the same data is exactly the problem.

The helper assumes every "reels: " row holds at least five symbols, as `Pay` already does, and it hard-codes five reels. The stop test should still pin down that the stopped screen's first reel equals that of `screens[3]` while its fifth does not, and that the payout agrees with `Pay` on that same screen.